The new-row grid repeats itself. The lookup of the grid's currency manager is written out in full in several places, and the check for "a new row with nothing typed in it" is copied between committing a row and leaving the grid. If one copy is fixed and another is not, the grid will decide inconsistently when to drop an empty row or where to put the list position. I want one definition of each, with no change in behaviour. The form tests also repeat the same setup for a new boundary-cell set, and that should be shared too.

Right now NewRowGrid builds its CurrencyManager by casting BindingContext(DataSource, DataMember) in three places. List() does it to reach the DataView. Finish does it to call Refresh after a commit. SetCurrentCellAddressCore does it to move the position when Mono enters the new-row line. The emptiness test, IsNew combined with every item in ItemArray being DBNull, is written out in Finish and again in OnLeave. These copies mean the same thing, and nothing makes them stay that way.

I'll add a private Manager() that returns the cast manager and use it in all three places. I'll also add a shared Empty(row) that keeps the IsNew test together with the DBNull test. In OnLeave the row comes from Pending(), which already requires IsNew, so the extra check there is redundant but harmless. I prefer that to having two slightly different definitions of empty. Manager() does not guard against a missing DataSource or BindingContext. List() still checks for those before calling it. The other two callers used the bare cast before too, so this adds no new failure. I should still confirm that those paths only run once a list exists.

In SetCurrentCellAddressCore I'll stop keeping a separate manager local. The condition will compare rowIndex with view.Count, and the position will become rowIndex - 1. The view local there is probably the DataView the method already fetched earlier, and I still need to check that. If it is, its Count matches the manager's Count for a DataView. Since rowIndex equals that count whenever the branch runs, rowIndex - 1 is the same as the old manager.Count - 1. The guard rowIndex > 0 stays, so an empty list never gets a position of -1. If view turns out to be something other than the manager's list, this rewrite would change behaviour, so that check comes first.

On the test side, TypedRowsAreStoredAsTyped and NewRowKeepsTheUserInACellTheFormRefuses both open boundary_cell_form, click Table_Add_Button and make cell (0, 0) current. I'll move that into a shared FormWithNewSet helper. The tests themselves should not change meaning. Typed rows ended with Return, Tab or nothing must still be stored as typed. A refused cell must still keep the user in edit mode. An empty pending row must still be cancelled when committing or leaving the grid. Those existing assertions are what pin down that this refactor preserves behaviour.